Cancelling a user-authentication request through this cloud-service task has no effect today. The caller's cancellation token is ignored, so the inner authentication keeps running until it finishes on its own. Cancellation from the caller should reach the authentication work so it can stop early.

ProcessTask receives a cancellationToken from its caller, but it never uses it. Instead it creates a fresh CancellationTokenSource, never cancels it, and hands that source's token to AuthenticateDordanorUser.ProcessTask. The inner task therefore sees a token that can never be signalled, and the caller's cancellation is lost. The unused source is also never disposed. The fix is to drop the local source and pass the incoming cancellationToken straight through. Linking the two tokens would add nothing, because nothing else ever cancels the local one.

When cancellation now reaches the inner call, it will probably surface as an OperationCanceledException. The existing catch (Exception e) block will handle it, and I still need to check that its handling suits a cancellation. A test should cancel the caller's token during authentication and assert that the call ends early, not only after the authentication completes.